The shape-line business interface has no way to ask for a line's mirrored counterpart on the other half of a shape element. Code that resolves mirrored shape lines needs this for both ordinary lines and step lines, so the interface should offer it.

The interface offers neighbour lookups such as GetPreviousLine(shapeLineTable, shapeElement, line, onlyMain) and helpers that add shape parts to a direct mainline and its mirrored mainline. It has nothing that returns the mirrored partner of a given line. The code that builds a mirrored shape line branches on the kind of line. For a line that is not a step line it wants the line mirrored through the element. For a step line it wants the mirrored base point, the line on the other half through which the step line is mirrored.

I am adding two separate members, FindMirroredShapeLine and FindMirroredBasePoint, not one method with a mode flag. The two lookups answer different questions, and callers already choose between them by line type. Their signatures follow GetPreviousLine: table, element and Key16 line. I am leaving onlyMain without a default here, so callers must state it.

Every implementer of the interface now has to provide both members, so the implementing classes still need a look. Tests should check three things. A non-step line should map to its counterpart on the other half. A step line should map to its base point line. onlyMain should limit results to main lines. The tests should also pin down what either method returns when no counterpart exists.